Collision avoidance for the warehouse AGVs gives wrong routes and finishing times. Detour steps and wait steps assume half a time unit per cell whatever speed the problem sets. When no detour is found, the waiting AGV is delayed by the other AGV's absolute arrival time instead of by how long that AGV actually stays on the point. The path and time sequences for each AGV also differ in length around shelf work. Finishing times need to reflect the configured speed and real waiting, because they feed the cost every algorithm optimises.

Right now createDetail builds, per AGV, a cell list (dweek) and a time list (tweek). When the AGV reaches a shelf, it appends the finishing time of the work (demand times alpha) to tweek, but it appends nothing to dweek. From that point on the two sequences are out of step. endTimeweek counts only the movement gaps, so with moves of 3 and 4 cells it records [3,7]. Those indices point at arrival rather than at the end of the work. The conflict code then indexes dPath and dTime with the same numbers and reads mismatched pairs. I'll have dweek repeat the shelf cell for the work entry and bump gap, so each stop's endTimeweek entry is the index where its work ends. The same moves then give [4,9].

In the detour search, both the Y leg and the X leg advance time by a hard-coded 0.5 per cell. The wait branch does the same. The problem has a speed v, so one cell should take 1.0 / v. With v = 1 the present code makes detours look twice as fast as the real path. The search also never resets addDweek and addTweek between candidate cells. A rejected candidate leaves its cells behind, and the next candidate is checked and written together with that leftover. I'll clear both lists at the start of each iteration. A candidate whose walk produces no cells at all would currently count as a free detour and overwrite nothing meaningful, so I'll accept a candidate only when it produced at least one cell.

The lower bound of the backward search is also off. backNode is 0 when searchAgvapp <= 0. Index 0 is a real previous stop, though, so an AGV past its first shelf can search back across that shelf to the path start. The comment already says the search stops at the previous shelf stop, and at the path start only when there is none. So only a negative searchAgvapp should map to 0.

When no detour works, the earlier-finishing AGV waits. If the other AGV still sits on the collision cell, each later entry of the waiting AGV gets dTime[other][o] added, which is an absolute time, not a duration. The wanted delay is how long the other AGV stays on that cell, dTime[other][o + 1] - dTime[other][o], plus one step. If o is the other AGV's last entry there is no next time, so the stay counts as zero and only the step remains. The one-step case just becomes 1.0 / v. I'm keeping the existing same-cell test as it is; rewriting that condition isn't part of this fix.

I considered computing the work entry separately rather than duplicating a cell. But every consumer indexes dPath and dTime in parallel, so equal lengths are the simplest invariant. Anything else that reads endTime, or assumes one path entry per move, probably needs a look for the shifted indices.

Tests on a small 5 by 5 grid with v = 1 should pin this down. The first check is that createDetail's path and time arrays have equal length for every AGV. The second is a head-on meeting at a shared shelf with no possible detour, where the finishing times come out as 10 and 11. The third has a third AGV working on the first candidate detour's route, which forces the next free detour; the test checks that the detoured cell sequence is exact and the finishing times are 9, 10 and 11.